The loot tests spend more in-game scene setup than the behaviour they guard needs. One test spawns a meadows treasure chest at 100% ball chance and checks its contents. A second test spawns more chests, one at 0% and one at 100%, and also reloads a chest, mostly to check the same first-fill behaviour plus the fragment mark. I want one chest spawn to cover it: a chest first filled with both chances at 100 holds exactly one ball, its usual table items and the fragment mark. The suite should be leaner and still catch regressions there.

Right now ChestFirstFilledInABiomeAt100HoldsOneBallBesideItsTableItems sets ChestChances to Meadows:100 and spawns TreasureChest_meadows. It checks for exactly one capture ball. It checks that the remaining items are non-empty and are all Coins or Amber. BallAndFragmentAreRolledOnceWhenTheChestIsFirstFilled covers two more paths. At 0 it expects no ball and no FragmentChests.FlagHash on the ZDO. At 100 it spawns a second chest, checks the flag, then reloads the chest through Reload and compares item names and stacks. Its 100% half repeats the first test and adds only the flag check and the reload round trip.

I'll fold the fragment check into the first test. It will also set FragmentChestChance to 100 and assert the ZDO bool for FragmentChests.FlagHash on the chest's ZNetView. I'll rename it to say it covers the fragment mark too. Then I'll delete the second test. This keeps the central promise, that first fill adds one ball and the mark beside the table loot, at the cost of one spawn. I'm giving up explicit coverage of the 0% path and of contents surviving a reload. I accept that trade for suite size. If reload stability turns out to matter, it should get its own focused test later rather than ride along here.

The first test has one subtlety. With the fragment chance raised, the table assertion must still hold. That assertion subtracts the balls from the inventory with Except and expects only Coins or Amber. So marking a chest must stay a ZDO flag and must not add an inventory item, or that check breaks. The test should therefore pin down the flag, a single ball, and table items limited to the biome's own drops, all after the first fill.